Monsters, NPCs and players all share one object id space in ObjectList. Today, monster and NPC ids both count up from 0, and players are keyed by socket slot from 0 up, so they can collide. Then an NPC or monster silently fails to register, or a lookup returns the wrong object. Each kind needs its own range of ids so every object registers and resolves correctly.

SpawnMonster gives a new monster the id MonsterList.Count, so ids run 0, 1, 2 and so on. It then adds the monster to ObjectList only if that key is not already there. The NPC loader does the same with NpcList.Count. Players are keyed in ObjectList by their socket slot, which also starts at 0. So the first monster, the first NPC and the first connected player all want key 0. Whichever comes second probably is not registered, or gets confused with the other object. I considered one shared counter across all object kinds, but players are keyed by socket slot and that can't move. Fixed offsets are the simplest fix: NPCs from 30000 and monsters from 40000. This assumes socket slots stay below 30000 and there are fewer than 10000 NPCs.

A monster that already has an id keeps it, as before. The NPC loader has to change in step with this. Any code that treats a MobId or NpcId as a zero-based index into a list or array probably needs a check. A test should start the server and confirm the seed NPC loads and the one seed monster appears in MonsterList. It should also have a player enter so both kinds of object are present together.